When a page component is added, the create endpoint for `/PageComponent/create` returns it without the child components that were added later. The response should list all of the component's children so callers see the full structure right after creating it.

In the service, `Add` passes the new `PageComponent` straight to `Save` with `EntityState.Added`. Its `subPcoms` is left null. The children seem to be added afterwards, each in its own context. So a model built from the original row probably never gets its children filled in, and the create endpoint returns an empty or missing `childComponents`. I could re-query through `Find`, which includes `subPcoms`. But a cheaper fix is to give the added row an empty child list (`subPcoms ??= new List<PageComponent>()`). Then whatever builds the model reads the children from the store instead of trusting a null navigation. If `subPcoms` is already set, I leave it alone. I still need to confirm how the model builder uses an empty list.

In the test, the check on `/PageComponent/create` should cover more than the `componentID`. It should also check that `childComponents` has the expected count of 2 for the pc-text component.